The friend picker never shows the player's real friends. It always lists the same five placeholder accounts, such as user_b and test001, whatever account is signed in. The requested uuid is only logged. When a player opens the friend list, for example to fill a seat at the pray temple, it should show that player's actual friends as returned by the server. That lets praying with a friend and granting the special skill work on real relationships.

Right now, after logging uuid with Debug.Log, the method builds a hard-coded JSON string (the variable is oddly named josn). It holds five friend records for udid user_a, each with fields like fid, friend_udid, cards, gems and nickname. It then calls GetFriendListDelegete(null, josn) directly. So the list is fixed test data and never reflects the current player. The fix is to call ServerManager.Instance.GetFriendList(uuid, ...) and pass GetFriendListDelegete, wrapped in a ServerManager.ServerResponseDelegete, as the callback. The parsing code then gets the server's response through the same path it already uses. I'm not keeping the inline string as a fallback. It would hide server failures, and it's the reason stale names like user_b turn up.

One consequence is that the list now fills asynchronously, not within the same call. Anything that reads the grid right after opening it has to wait at least a frame. I'd guess the callback also receives a request object or error, where before it always got null. GetFriendListDelegete still needs a look at how it handles an error or an empty array. The pray-seat test should set up a real friendship through the invite and accept calls. It should then advance a frame, check that the grid holds exactly one entry named after that friend, and check that choosing it puts "Bob" in the seat.